In LaserUnit, the private helper that computes how often the laser fires has a misleading name. It is called "internal time" when it actually returns the interval between shots. It should be named for what it returns, so readers do not misread the firing-rate logic.

The helper getInternalTime computes the repeat period passed to InvokeRepeating in repeatEmit. It parses initialInterval from data._LaserConfig and multiplies it by intervalCoefficient raised to the user's buy count for the item type (uid + 6). Every input is about an interval, so "Internal" reads as a typo for "Interval". That makes a reader wonder whether it relates to some internal timer rather than the emit period. I am renaming it to getIntervalTime and leaving the formula untouched.

The method is private, so the only caller I expect is repeatEmit. I will still search the project for other references, including string-based ones, since a stale string name would not fail to compile. The "emit" string passed to InvokeRepeating does not change. Behaviour should be identical, so the check is simply that the firing interval is the same as before for a given buy count.